The program's entry point does nothing yet: it returns 0 right away, so running the build never boots the game. It should start the application as the engine would. The managers should come up in their boot scene, the application manager's boot sequence should reach the main menu, and frames should keep running until the program quits. When a number is passed as the first command-line argument, it should run exactly that many frames and then stop, so a headless run can be bounded. At the end it should log how many frames ran.

Today `Program.Main` ignores its arguments and returns 0, and its summary says it does nothing but return. The managers, the ApplicationManager boot coroutine, the save manager and the pools exist as classes, but nothing creates them or drives frames. What I need is for Main to do the engine's job. It has to register how each scene is built, load the first scene, and then pump frames through `Host`.

There are no scene assets to load, so each scene name needs a builder registered with `Host.RegisterScene` before anything loads. The boot scene builds one GameObject per manager, with ApplicationManager first. Its Awake sets IsAppBoot, and its Boot coroutine then relies on IglooSaveGameManager, GameManager, GameSceneManager and ScreenManager through `MonoSingleton.Instance`. The other managers could be left to appear lazily through Instance, but building them explicitly in a fixed order keeps startup predictable. It also mirrors a boot scene that holds the managers. The Boot coroutine loads `EScene.MenuScene` and then attaches the main menu screen through ScreenManager. So the MenuScene builder has to create the ScreenManager. GameScene gets a GameInstance. TutoScene and LHTutoScene each get a GameInstance plus their own tutorial manager. I register these scenes under `EScene.X.ToString()`. I still need to check that GameSceneManager loads scenes by those same names.

For the frame loop, `int.TryParse` on args[0] picks between `Host.Run(n)` and `Host.RunUntil(() => false, int.MaxValue)`. A non-numeric or missing argument falls through to the open-ended run. That relies on Host stopping the loop when the application quits, which I should confirm. I also need to check how `Host.Run` treats zero or a negative count. After the loop I log `Time.frameCount`, so a bounded run reports how far it got.

A test should run the program with a small frame count and a temporary folder in IGLOO_SAVE_FOLDER, so a first run starts from empty data and no real user data is touched. Within that budget it should check that Boot logs "ApplicationManager::Boot done", that IsAppBoot becomes false, and that a ScreenManager exists after MenuScene loads. Running with no argument should not return until quit.